The handlers that read Android requests over zmq, such as the Wi-Fi channel reply and the head origin position setter, clutter the code with casts on the request body that add nothing. This kind of noise appears across the project. It should read plainly, with no change in behaviour, so the code is easier to maintain and review.

In ReplyWifiChannel I cast request.Body to JToken before calling SelectToken("pageInfo"). In the head origin handler I do the same before ToObject<ValrevioPosition>(). Both calls already work on the body's declared type, which is probably JToken or a subclass of it, so the casts only hide the real type and make readers wonder whether Body could be something else. The right fix is to call SelectToken and ToObject on request.Body directly. Keeping a local JToken variable would just move the noise elsewhere. Behaviour stays the same. A missing "pageInfo" still fails inside the existing try, and the Y negation and the SetHeadOriginPosition call are untouched.

Before dropping the casts I still need to confirm the declared type of request.Body. If it is object, the change will not compile. I am cleaning up related spots in the same pass: the `== true` comparison on IsUsbDefice, and the temp out-variables renamed to totalPackets, lostPackets, renderTime, transportTime and decodeTime. A test should confirm that pageInfo and ValrevioPosition are parsed exactly as before.